The wrappers that hand objects to the current memory transaction (for example in OdDgTerrainOptionsTriangleVertices) wrap every argument to `AddObject` in an explicit conversion to `System.IDisposable`. Other wrappers spell the same conversion differently: some use a hard cast, others use `as`. These conversions add noise to very repetitive code and make equivalent call sites look different. In one place, `as` could silently pass null. Calls that register an owning wrapper with the transaction should pass the created object directly and read the same everywhere. Ownership and disposal behaviour must stay exactly as it is.

Today, when `MemoryManager.GetMemoryManager().GetCurrentTransaction()` returns a transaction, each method builds an owning wrapper with `Helpers.odrxCreateObjectInternalUniversal(type, cPtr, true)` and casts it to `global::System.IDisposable` before calling `mt.AddObject`. This happens in two methods of this class and in the setter path that takes `pOptions`; that setter then clears `directorOwnsSwigInstance`. Sibling classes do the same thing in three different ways: a cast to the concrete wrapper type followed by `as`, a cast to the concrete wrapper type and then to `IDisposable`, or a trailing `as System.IDisposable`. The `as` form stands out, because a failed conversion would hand null to the transaction instead of failing loudly.

I will drop the `IDisposable` conversion and pass the result of `odrxCreateObjectInternalUniversal` straight to `AddObject`. Where a call site already casts to the concrete wrapper type, I keep that cast. I am not adding a new explicit cast to some other type, because that would just be a new spelling of the same noise. This only compiles if `AddObject`'s parameter accepts the factory's return type without a conversion, so I need to check both signatures across the project first. The casts elsewhere are not part of this: the `(OdDgTerrainOptions)` cast passed to `set`, and the casts that build `ret`, are needed and stay. In a neighbouring class, the `(int)` cast on `getType()` inside `SwigDirectorMethodgetType` is equally redundant, so I remove it in the same pass. The same clean-up likely applies to other wrappers beyond the ones I have looked at, so I should sweep the rest of the project.

Behaviour must not move. The transaction still gets its own owning wrapper (ownership flag `true`). The returned or assigned wrapper keeps whatever ownership it had: in the sibling classes that build `ret` this way, it stays non-owning (`false`). The pending-exception rethrow still runs after registration. A test should cover both cases. Inside a transaction, the object is registered and released when the transaction is disposed, not when the caller disposes the result. With no transaction, nothing is registered.